Rockets and IR flares run out of pooled instances during heavy firing. When a craft fires rockets in quick succession or dumps flares, the current pools are too small to cover overlapping lifetimes. Both pools should hold more instances so sustained fire and flare salvos behave as expected.

The setup code registers the rocket prefab on the projectile manager with RocketPoolSize set to 4, and the IR flare prefab with IRFlarePoolSize set to 4. Flares live between lifetimemin 3 and lifetimemax 5, so a salvo of more than four flares within that window probably exhausts the pool. Rockets likewise carry a trail and random launch sound, and a ripple of more than four before the first ones expire likely leaves the pool empty. What the manager does on exhaustion, whether it recycles the oldest or refuses to spawn, still needs a look, but either outcome is visible to the player.

The smallest fix is raising the sizes: rockets to 8, flares to 6. I'm not reworking the pooling into growable pools here, since the fixed-size design is probably deliberate for allocation control. Torpedo and flak setup stay as they are. A test should fire rapid rockets and flares and confirm each shot spawns until the new counts are reached.